Batch geocoding on the contacts geocoding page does not work for records that already have a location. A customer whose only location is older than the customer, or a name, vendor or employee whose location has no coordinates or no street, should be geocoded again and end up with a single location at the provider's coordinates. Instead such records are never re-geocoded. Records with no locations at all seem to be unaffected. This matters because stale or unmapped addresses stay wrong on the map, even though the page reports that the batch was scheduled.

The handler queries each kind of record the user ticks: customers, names, vendors, and employees, which it always queries regardless of the checkboxes. Each query filters on the locations: none at all, or every location missing coordinates or a street. Customers also qualify when a location was updated before the customer was. Each query eagerly includes ZipCode and Locations. The matched entities then go to Hangfire's BackgroundJob.Schedule, which serializes the method call's arguments, including the entity, and stores them with the job. A loaded Location probably points back at its owner. That gives a reference loop, and the serializer refuses it. So only records with an empty Locations collection, exactly the ones that do not need re-geocoding for a stale location, can be scheduled.

The fix is to stop including Locations in these four queries. The Where clauses still refer to c.Locations, but EF translates that into SQL, so the filtering does not need the collection loaded. ZipCode stays included, and the scheduled ProcessTaskAsync does not read Locations from the deserialized entity. I want to check that claim once more before relying on it. Other options are changing the serializer settings to ignore loops, or passing only ids to the jobs. Ignoring loops would still drag each record's locations into job storage for no reason. Passing ids would change the job signature and every caller. Dropping the includes is the smallest change. I will add a comment near the Schedule call explaining why locations are not loaded, so nobody puts the include back.

A test should seed a customer whose one location has coordinates but an Updated date earlier than the customer's, and a name whose location has no coordinates. It should post with Customers and Names checked and expect a redirect. Then it should wait until each record has exactly one location, both at the provider's coordinates. That checks that the jobs both ran and replaced the old locations rather than adding new ones.